Searching chart history by a previous chart ID number that contains a wildcard doesn't return the expected matches. Each wildcard value gets handled as a single range bound instead of a pattern. Wildcard identifiers should match stored previous chart ID numbers by pattern, so users can find prior charts from partial IDs.

Right now the loop over wildcardChartIDNumbers adds one clause per identifier on charthistory.Columns.PREVCHTIDNUMBER. It uses Operator.Between, joined with Connector.Or. The comment says each identifier "must already be shaped as a range bound." But Between needs two bounds, and each wildcard string is a single value. The wildcard characters are never read as wildcards either. So this either builds a malformed condition or compares against the literal text. The fix is to switch the operator to Operator.Like and update the comment so it says each identifier is treated as a pattern. The Or connector and the per-identifier loop stay as they are. The exact-match path probably needs no change.

Some things still need a look. The wildcard strings probably have to use the database's Like syntax (% and _). Whatever code puts strings into wildcardChartIDNumbers may need to translate user wildcards such as * into that syntax. Literal % or _ in an ID would also be treated as wildcards. A test should check that a partial ID with a wildcard returns the rows that share that prefix. A second wildcard value should add matches through Or. The existing MaxChartSearchResultLimit cap should still limit the result count.